Two spots in AnimationPlayableManager carry redundant code: the expiry loop that collects unused clip entries has a `continue` with no effect, and the completion-reset callback checks `clip != null` twice. The cleanup should remove this noise while keeping behaviour exactly the same.

In the expiry scan, when an entry's UseCount is 0 and the time since LastUseTime exceeds s_ExpireTime, its key is added to m_CacheAssetNames and then `continue` runs. That `continue` is the last statement in the loop body, because the if-block closes right after it. Removing it leaves the iteration order and the collected keys unchanged. It only reads as if it skips later logic that does not exist.

In OnPlayAnimationCompleteReset, the guard `clip != null && clip != null` repeats one test. It probably began as a check on two different values and got copied. I considered whether the second operand was meant to test something else, such as the clip's instance or an item field. Nothing in the method suggests a second object, so I'll reduce it to a single null check rather than guess a new condition. Since these are pure no-op edits, a test would simply confirm that expired zero-use entries are still collected and that a null clip is still ignored.